The bell-device dispatch methods are cluttered. Each one copies the static vendor setting m_BellDeviceManufacturer into a long-named local before switching on it. The online-status check likewise pulls the last-seen time from OnlineDevicesDic into a throwaway local just to compare it. One of these copies carries a comment implying the copy is needed so a whole update goes to one vendor, which sends readers after a concern that is not there. I want these methods to read directly and plainly, with no change in what they send, return or report.

Every vendor-dispatch method here follows the same pattern. It assigns m_BellDeviceManufacturer to a local named mZENRARENBellDeviceManufacturer and then switches on that local. The online check does something similar: it reads OnlineDevicesDic[deviceIpAddress] into dt and tests dt.AddMilliseconds(180000) > DateTime.Now. The comment above the first copy says the local makes sure one update goes entirely to one vendor even if the static field changes during the loop. A C# switch evaluates its governing expression once, though, and then jumps to the matching case. Switching on the field directly therefore picks the same single case, and the local adds nothing. I would rather remove the copy and its misleading comment than keep a line that suggests a concurrency guarantee it does not provide.

I'll switch on m_BellDeviceManufacturer directly in all four methods and leave each case body and the fallback values untouched: false for an unmatched vendor in the send methods, and the res default in the status check. Before I do, the case bodies probably need a quick look to confirm none of them rereads the field and relies on it matching the value the switch chose. If one does, that behaviour is the same with or without the local, so it is no reason to keep it. For the timestamp, I'll fold the indexer into the comparison. It is still read exactly once, after the ContainsKey check the existing comment points to, so the KeyNotFoundException concern stays covered and the 180000 ms window is unchanged.

In the companion helper I'm also giving vague locals meaningful names: start becomes offset, gets and get become substrings and substring, and compare becomes length. I'll update the comment that names compare to match. A test should check that each vendor value still routes to its own branch and that an unknown value still returns false without sending. It should also check that a device last seen within 180000 ms reports online and an older one does not.